Comparing two events with Equals can crash. When one event has a reference set, such as a spline, carousel, scene, audio clip, movie or view, and the other event has none, Equals throws a null reference exception instead of returning false. This happens anywhere events are checked for equality, for example when looking up or de-duplicating events, and it takes down whatever operation was running. Equals should never throw for this case. An event that has a reference the other one lacks should simply be unequal. The documentation comment should describe that behaviour.

The Equals override compares Type, the two times with Mathf.Approximately, and the plain fields Item, Component, Field and Value. After that it checks each reference-type member only when this instance's copy is non-null. The trouble is in those guarded checks. They go straight into the other event's member, as in e.Spline.id, e.Carousel.id, e.Activable.g, e.BarManager.gameObject, and so on through Scene, Audio, Movie and View. If this side is set and e's side is null, that access throws. The doc comment even says so outright, so it is a known gap, not a hidden one.

The cleanest fix keeps the existing one-sided style. For each member I add an "e.X == null ||" inside the parentheses, so a missing counterpart counts as a mismatch and short-circuits before the dereference. A shared helper or a symmetric rewrite would also work, but a symmetric check would change semantics. Right now, when this side is null, the member is ignored no matter what e has. I don't want to change that here, because callers might rely on it. Object3d already compares the references directly and can't throw, so it stays as it is.

There are a few edge cases. Movie dereferences deeper than the others, through MoviePlayer.url and item.movie on both sides. My null check covers only e.Movie itself, not its inner members, which could still throw if they are null. That needs a separate look. The UnityEngine.Object members, such as BarManager, which exposes gameObject, use Unity's overloaded equality with null. That means a destroyed counterpart also reads as null, and that is the behaviour I want. The doc comment needs updating to say that a null on the other side means the events are not equal. GetHashCode probably needs no change, since equality only narrows.

For tests, I want a case for each member where this event has the reference and the other has null. Each should return false without throwing. I also want the reverse case, this side null and the other set, to still ignore that member, and matching non-null references to still compare equal.